Several small gameplay gaps need fixing. Infinite (non-finite) loot never becomes lootable again after its refreshing period. Items that a spawner creates do not know which spawner made them. The loot journal appears in the test scene before any message exists. PlayerData throws when the water or warm bars are unassigned, even though Awake tolerates them being missing. Each fix needs test coverage.

In LootItem.Start, the SlowUpdate refresh is only scheduled when lootsCount > 1 and hasRefreshingPeriod is set. An item with isFinite false and the default count never refreshes, so after the first loot it stays closed for good. I plan to widen the condition to (lootsCount > 1 || !isFinite). SpawnItems builds itemGO but never sets the item's parentSI, so I will assign it right after placing the object, and only when a LootItem component is present. PlayerData calls barWater.SetCurrent and barWarm.SetCurrent without any check. A comment even admits this assumes barWarm is assigned, unlike Awake. Null guards keep the two consistent. In GameScene the Journal object is created active. It should start inactive and be shown by its first message.

The tests should pin each of these down. After a short wait, the journal is active because the start items' lines showed it. The spawned item's parentSI is the spawner. A bare infinite LootItem loots once, and after 6 seconds of waiting it loots again. Setting both bars to null and running 10 seconds leaves no "Exception" in the log, and the hunger text still reaches the journal.